The "Додати" button in the import template list should open the template editor on a fresh, empty template. Today it passes -1 as the template code. That clashes with the negative codes that unsaved rows take, so creating a new template is unreliable.

Today the add handler calls FormUniImpTemplate.CallFormUniImpTemplate(-1) and reloads the list with LoadList(-1) if that returns true. The server side now has a clear convention in GetTemplateByCode. A code that matches no template yields just the tables' columns, an empty schema for a new template. Rows added on the client take codes below 0 until they are saved. Real templates have positive codes, and the system ones are above 10000000. So -1 is a poor "new" marker, since it sits in the range used for pending rows. Zero matches no stored template and does not overlap those temporary codes, so it is the natural value to pass.

I only change the code passed to the editor. The LoadList(-1) call stays. It probably has its own meaning, and whether -1 is right for it still needs a look. I should also check whether the editor or any other caller treats -1 specially for "new", because those places would have to accept 0 instead. A test should open Add and confirm the editor starts with empty IUTEMPLATE, IUTMPLTST, IUTMPLFLD and IUTMPLPKDC tables. After saving, the new template should appear in the reloaded list with a positive code.